When a user adds an event to a frame's output in the scenario editor, undo and redo do nothing for it. Undo should empty that output again, and redo should put the event back with the same type, attributes, code and text. Actions and frames already undo and redo properly, so events are the odd one out. Today a user who adds an event by mistake cannot take it back the usual way, and the undo history becomes unreliable. Missing or mismatched recorded data should fail the same way as the other item kinds.

The undo path for Add items and the redo path that re-applies an add both branch on the item name. "Action" is handled in both, and in the redo path each branch returns when it is done. There is no "Event" branch in either. An Add item for an event probably falls through both methods without effect, so the editor shows an undo step that changes nothing. The constants at the top record expected argument counts for each kind (ADDACTIONCOUNT, ADDFRAMECOUNT, CHANGEEVENTCOUNT and others), but none exists for adding an event.

An event lives in a fixed output slot of a frame, not in a list, so I won't insert or remove anything. Undo finds the frame with MainApp.stringToFrameIconComponent, gets the slot's MyCanvas with getCanvasFromPartNum, sets OutputType, OutputAttr, OutputCode and OutputText to null, and calls RestoreText so the display updates. Redo does the same lookup and writes the recorded values back: type from position 0, attributes from 3, code from 4, text from 5. The frame and part number sit at positions 1 and 2. I'll add a count constant of six for these arguments and check the argument count against it. As in the Action branches, a wrong count, an unknown frame or a missing canvas throws UndoRedoException. One thing to note: the part number goes through Convert.ToInt32, so a non-numeric value raises a different exception and not UndoRedoException.

Whatever code records the Add item for an event still needs a look, to confirm it pushes these six values in this order. Otherwise the fields will land in the wrong slots. Tests should cover four cases. Undo after adding an event leaves all four output fields null and refreshes the frame's text. Redo restores the exact type, attributes, code and text. An argument list of the wrong length throws UndoRedoException. An unknown frame name or part number throws as well.